When the spindle speed box is empty or holds something that isn't a number, confirming the spindle settings dialog crashes instead of clamping the value. Starting the spindle from that box has the same problem. Non-numeric text should be read as 0, so an empty box gets raised to the configured minimum and the spindle command still goes out.

After the spindle settings are applied, the code copies SpindleMinRPM, SpindleMaxRPM and SpindleDefRPM. It then calls Convert.ToInt32 on textBoxSpindleSpeed.Text twice, once to compare with the maximum and once with the minimum. Convert.ToInt32 throws FormatException on empty or non-numeric text, and OverflowException on text too large for an int. So a cleared box makes confirming the dialog fail. I'll parse once with int.TryParse into a local speed and use that for both comparisons. A failed parse leaves speed at 0, which is below any positive minimum, so the box gets rewritten to SpindleMinRPM.

The spindle start code elsewhere does the same Convert.ToInt32 before applying SpindleOverride, so it gets the same TryParse treatment. The test should pin down one case: set the minimum to 2000, empty the box, confirm the dialog with OK, and expect "2000" in the box.